The temporary-order dish query returns the bill number as its success message, not a readable message. Callers that show or log that message see a bill number where a "查询成功" (query succeeded) text belongs. The message should match the other success responses.

The method looks up the temporary dishes for a bill. It joins cyhq_u_orderdish_tmp with cybr_bt_dish on trimmed dish numbers and filters by bill, table and branch. On success it calls response.ToSuccess(billNo, ...). The first argument of ToSuccess is probably the message text, so the client gets the bill number in the message slot. That is confusing. It may also lead a caller to read the bill number from the message instead of the data. I will pass the fixed text "查询成功" and keep the data as the t_u_tmp_orderdish list.

I am not adding the bill number to the payload. The client sent it in the request, so it already has it. I should still check whether any client reads the message as a bill number, because that caller would break. The SQL and the exception path stay the same. This is separate from the SaveCommands timestamp work in the same change. A test should check that the success message equals "查询成功" and the data list is still filled.